The driver abstractions still carry the Gardasoft name, but the shared interfaces and the driver-mode enum are being renamed to Talvedex. The dummy development transporter needs to implement the renamed transporter interface and use the renamed mode enum, so the project builds and development mode keeps working.

Today DummyGardasoftDriverDeviceTransporter implements IGardasoftDriverDeviceTransporter. Its ReaDriverMode returns EGardasoftDriverMode.ContinuousMode, and its WriteWaveformParameters takes an EGardasoftDriverMode. GardasoftDriverDeviceController picks this dummy when the development constant is set, and otherwise picks the real transporter. That choice now goes through TalvedexDriverSdkConstants.IsDevelopment and casts to ITalvedexDriverDeviceTransporter. If the dummy still implements the old interface, that conditional expression will not compile. So the dummy has to implement ITalvedexDriverDeviceTransporter and use ETalvedexDriverMode in both members. Its behaviour stays the same: it still reports continuous mode, and the waveform write still does nothing.

I am leaving the class names with Gardasoft in them. The controller still constructs DummyGardasoftDriverDeviceTransporter and GardasoftLensCategorizationService by those names. Renaming the dummy would ripple further for no gain. The enum member ContinuousMode probably carries over unchanged, but I still need to check the new enum. A test should build the controller in development mode and check that ReaDriverMode returns ETalvedexDriverMode.ContinuousMode.